The pickup counter label in the zdravo script, and similar string building in other scripts, is produced through a runtime-services helper rather than plain C# string concatenation. Labels and names should be built with ordinary C# so the scripts stay readable and free of that runtime dependency.

Today zdravo sets the text of the saka label to " - " followed by the klop value from the add component. It does this in two places: in Start, so the label matches klop before any pickup, and in Update, right after klop is incremented. Both calls go through RuntimeServices.op_Addition. That helper is a late-bound addition routine that plain C# does not need, because the string + operator already converts klop to text.

I'll replace both calls with " - " + klop. The visible text should stay the same, though for an int this is probably an exact match either way. A test should pin the label at " - " plus the starting klop, and check that it tracks klop after each pickup. The same rewrite applies to the other scripts that name clones or print debug text this way. After that, I still need to check whether any file keeps a reference to RuntimeServices before the using directive or assembly can be dropped.